In the simulation setup, the bullpen built on this path (probably the opponent team's, loaded from data) can end up with the wrong relief slots or pitcher roles. Each team's six sub pitchers should hold relief slots 0 through 5, with the first five as relievers and the sixth as closer. Home and away teams must both get this, or bullpen usage in simulated games is wrong.

In this branch, each sub pitcher gets a fresh card from GameRule.BuildNewPlayerCard, then PlayerSettingSimulation. Next come m_ReliefSlot = (BPLAYER_RP_SLOT)i and SetPitcherSlot, which is eBPP_RPITCHER, or eBPP_CPITCHER when i + 1 == 6. Only after all that does PlayerSetting(newCard, m_PitcherSub[i], false) run. PlayerSetting probably binds the card into m_PitcherSub[i] and resets player and card info, so it likely overwrites the relief slot and pitcher role assigned just before. I still need to confirm exactly what it clears.

The simplest fix is to call PlayerSetting right after PlayerSettingSimulation, so the slot assignments come last and stick. I prefer this to changing PlayerSetting, which probably has other callers that rely on its reset. I also prefer it to setting the slots twice. The closer at index 5 needs to survive too. The existing test only checks the home team. It should loop over every entry in sim.m_Team and check both the relief slots and the RP/CP roles.